In UnitBase, two "normal state" checks read the musou-aura status from mAdditionalTypeFlag through the old eAURA enum. The other additional-state lookups in UnitBase now go through eADDITIONAL_SKILL_TYPE, so these two should too. That keeps the code building and reading the correct flag slot.

Both places do the same thing. Under the "平常時" comment, if mAdditionalTypeFlag[(int)eAURA.eMUSOU] is set, mCheckFlag becomes false. Other parts of UnitBase now index the array with eADDITIONAL_SKILL_TYPE, for example eSKILL_ST_NIGHTMARE and eSKILL_ST_ALLBARRIER. eADDITIONAL_SKILL_TYPE now has status entries after eSKILL_NUM, ending with eSKILL_ST_MUSOU. The array is indexed by that enum, so eAURA.eMUSOU probably no longer matches the slot, or no longer compiles. I switch both checks to eADDITIONAL_SKILL_TYPE.eSKILL_ST_MUSOU. I don't add a numeric alias, because that would hide the mismatch rather than fix it.

The logic stays the same. Only the index expression changes, and mCheckFlag is still cleared in both branches. I still need to search the project for any remaining eAURA uses and check that mAdditionalTypeFlag is sized by eADDITIONAL_NUM, so the musou index is in range. A test should set only the musou flag and check that mCheckFlag ends up false at both call sites. It should also check that setting a neighbouring status flag, such as fear, does not clear mCheckFlag.